The graphics settings screen builds two selection pickers, one for screen density and one for visual quality, using local variables named only by number. When reading or changing this setup code, it is hard to tell which picker is which without tracing back to the option strings or the field each one is assigned to. I want the local names to say what each picker controls, so the setup reads on its own and edits to one picker don't land on the other by mistake. Behaviour, option order, and the initial selection must stay exactly as they are now.

The setup method creates a SelectionMenu from the options "Low", "Medium", "High", "Ultra" and stores it in Opt_ScreenDensityPreset. It clears MenuTitle, calls ReInit, hooks TouchEnd to ScreenDensityPresetTouchEnd, selects Graphics.screenDensityIndex and adds the menu to the list_options ListView. It then does the same for "Better performance", "Optimal", "Better visual", storing that menu in Opt_VisualQualityPreset, wiring VisualQualityTouchEnd and selecting Graphics.visualQualityIndex. The locals are named sm1 and sm2, and those names carry nothing. With two near-identical blocks of seven statements, it is easy to mix them up when editing, for example hooking the wrong handler or passing the wrong index.

I'll rename the locals to screenDensityMenu and visualQualityMenu. Renaming is enough, and I'm leaving out the bigger option of pulling the repeated setup into a shared helper. A helper would change structure while the goal is only readability, and the comments between the two blocks (the index-range notes and the tf_VisualQualityLabel setup in the middle) fit naturally in the inline form. I'm also keeping the locals instead of working directly on the Opt_ fields, because the fields are probably typed more broadly elsewhere, and the locals keep the SelectionMenu-specific calls clear.

Nothing outside this method should reference these locals, so no other code needs to change. The order of calls stays the same: ReInit before wiring TouchEnd, the index set before AddItem, and scrollView.Initialize after both items are added. A test, if there is one for this screen, should check that each Opt_ field holds a menu with the right options, is wired to the right handler, and starts at the matching Graphics index, with both items in the list before initialization.